Several test classes, including the card tests, each carry their own copy of the same routine for starting a fresh campaign mission and for putting a card into the hand. The copies are drifting apart, for example in faction handling and campaign-card support. Tests should set up missions in one consistent way, so that a change to setup is made only once.

In the card tests, StartFreshMission ends any running mission and starts CampaignScope. It then starts "campaign_main" as medieval with the first subfraction, closes the CrownShop if it is open, adds the optional campaign card, runs "mission start" and asserts that the mission is running. Give runs "give" and returns the index of the last hand card. SpellTests1, RoadSpellTests and ViewTests carry the same startup routine, all without the campaign card. SpellTests2 adds a fraction and subfraction and unlocks the faction first.

I will move the startup routine and Give into GameFixture. The shared startup takes optional parameters covering every variant: campaign code, fraction, subfraction, campaign card and session. The faction is unlocked only when it is not medieval, since every player already has that one. I will keep thin private wrappers in each class so the test bodies stay as they are, rather than rewriting every call site. The campaign card must still be added before "mission start" so it reaches the mission. The existing card and spell tests should keep passing unchanged. That shows each caller still gets the same setup, including the non-medieval path in SpellTests2.